Many dialogs repeat the same six-line block that sets title, client size, fixed border, no minimize/maximize and no taskbar entry. The connection settings dialog is one of them. This setup should live in one place so every dialog stays consistent.

Today the connection settings constructor sets ClientSize to 394×356, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets Text to "Connection settings" by hand. The other dialogs are moving to the shared Common.MakeDialog helper, which takes the form, the title and the size. I'll replace this block with one call using the same title and size. Common sits in the VGX_LOADER namespace, which encloses this one, so no using directive is needed.

I am not using the shared OK/Cancel helper here. This form builds its own buttons next to Add, Delete and Search, wires button_OK_Click to its own OK button, and assigns CancelButton itself. Replacing that would likely move buttons the grid layout depends on. The helper must set exactly the properties this block set. StartPosition should probably stay untouched, since other dialogs still set it separately. A test should pin the title, the 394×356 client size, the fixed border, that both boxes are off, that the form is hidden from the taskbar, and that CancelButton is still button_Cancel.